The shared Side enumeration now uses one name for the both-ears value, Binaural, in place of the older spellings such as Both, Bilateral, Surround and AT_LEAST_ONE_SIDE. The Inspire WPF controls still use the old names, so they no longer build against it. The up/down adjustment dynamic grid is one of these controls. It should use the binaural value and behave exactly as it does now: the same default current side, the same column split, and the same part visibility. XAML and code that set the side can then use one consistent name.

The dynamic grid defines a CurrentSide dependency property whose default is Side.Both, with OnCurrentSideChanged as the change callback. The layout logic is a nested switch. The outer level is the side the control represents, and the inner level is CurrentSide. From these it sets which of the three template parts are visible. In the two-ears case it also sets the column widths. When both are the two-ears value, the columns split 0.25, 0.5 and 0.25 star and all three parts are visible. When the control side is the two-ears value and CurrentSide is Left, column 0 collapses to zero width. FindSidePart maps Right to PART_Right, Left to PART_Left and Both to PART_Binaural. Any other value falls through to a default branch that throws.

The cause is outside this file. The Side enum is being consolidated, and the other controls move from Both, Bilateral, Surround and AT_LEAST_ONE_SIDE to Binaural. They also move from NONE, RIGHT and LEFT to None, Right and Left. Once Side.Both no longer exists, every reference here fails to compile. So the work is a rename of each Side.Both reference to Side.Binaural: in the property default, in the case labels, and in the FindSidePart calls and mapping. Nothing else changes. The template part is already called PART_Binaural, so the new name actually matches the XAML better than the old one.

I could keep the old name as an alias on the enum, or add a constant in this control, but I'd rather not. Several converters compare side values for equality and treat the both-ears value specially, for example `Side != Side.Binaural` in the thumb visibility converter. Two names for one meaning invites code that checks one and misses the other. A straight rename keeps each switch to the same three cases it has today. I also keep the fall-through grouping as it is. Within the Right outer case, Left and Binaural still share one branch that hides all three parts. Within the Left outer case, Right and Binaural share the matching branch.

The default value is the main behavioural edge. The old default meant "both", and Binaural means the same, so a freshly created grid still starts in the quarter-half-quarter layout with everything visible. Side.None is not touched here. In FindSidePart it still reaches the throwing default, as it does now, and this method is only ever called with Right, Left or the binaural value. The comment on that default branch still says "Both" and should probably be reworded to match.

Other things still need a look. Any XAML that sets CurrentSide, or the control's own side, with the string "Both" or with x:Static to Side.Both will compile, but will fail when parsed. Styles, templates and bindings across the controls assembly need to be searched for those strings. So do the old upper-case names. Any other consumers of the Hia Audiology Side type also need the same pass.

A test should pin down four things. The default of CurrentSide is Side.Binaural. With both the control side and CurrentSide set to Binaural, the three column widths are 0.25, 0.5 and 0.25 star and PART_Right, PART_Left and PART_Binaural are all visible. With the control side Binaural and CurrentSide Left, column 0 has zero width, only PART_Left is visible and the binaural part is collapsed. For the single-side controls, a Binaural current side collapses every part. A further check that FindSidePart(Side.Binaural) resolves PART_Binaural would catch a mismatch between the enum and the template.